The generated xLua wrapper for KEngine.KCrypt registers its methods, getter, setter and class entry using bare stack offsets: -3, -2, -1 and -4. A reader cannot tell which table each call writes into without knowing how BeginObjectRegister and BeginClassRegister lay out the Lua stack. The wrapper should say by name whether each entry goes into the method, getter, setter or class table. This should match how the other generated wrappers are being brought in line, and the registered names and behaviour should not change.

Right now __Register calls BeginObjectRegister. It then places EncryptDESToBase64, EncryptDES, DecryptDESFromBase64 and DecryptDES at offset -3, the CustomKeys getter at -2 and the CustomKeys setter at -1. After BeginClassRegister it puts UnderlyingSystemType at -4. Those numbers only make sense if you already know which tables sit where on the stack. The other wrappers show the same pattern, and some of them needed comments just to explain it. If the layout ever moved, every hard-coded offset would quietly point at the wrong table.

I am replacing each offset with the named index on Utils: METHOD_IDX, GETTER_IDX, SETTER_IDX and CLS_IDX. The other wrappers use the same names, so all generated files read alike. The alternative the code hints at is adding a comment that explains the offsets above the calls, the way LuaBehaviourWrap does. That still leaves literal numbers that can drift away from their comments, so I prefer names. Those constants have to equal -3, -2, -1 and -4, or registration changes. I still need to check their definitions in Utils. The wrapper generator's templates probably need the same update, or regenerating will bring the numbers back.

Nothing else in this file moves. The counts passed to BeginObjectRegister (0, 4, 1, 1, -1) and to BeginClassRegister (1, 0, 0) stay as they are, and so do the End calls. A test should load KCrypt into a Lua state and check four things: the four methods are callable on an instance, CustomKeys can be read and assigned, UnderlyingSystemType is reachable on the class table, and nothing ends up in the wrong table.